The channel editor cannot be opened as things stand. Callers need to open it empty to create a new channel, or with an existing channel to edit it, but the form has no way to take a channel. It also never sets up the state its fill logic relies on: settings, the proposal and type lists, and which features are available. Separately, a channel with no stored start point, or one earlier than the date picker accepts, makes loading fail. The editor should open in both cases, respect feature availability, and show today's date when no usable start point exists.

The form already has a fill routine, funcLoadChannelData. Its summary says it fills every control from _clsChannel, or from fresh defaults when the channel has no ID, and that _IsLoading stays true until all values are set. That routine relies on a lot of state the class never declares or builds: the channel itself, the loading flag, the proposal and type lists, the data-access helpers, the configuration, and the feature markers that decide which controls stay locked. The class also has no constructor that takes a channel, so callers cannot hand it one. I need to supply all of that so the fill logic has something to work on.

I'll give the form two constructors. The parameterless one chains to the one taking a Channel and passes null. The second runs InitializeComponent, replaces a null channel with a new Channel, and builds the proposal list with its two entries, RECEIV and SENDER. It then builds the type list from clsSrvGeral.funcGetChannelTypeList, using the channel's Proposal and falling back to RECEIV. The only reason for the parameterless overload is so "new channel" callers don't have to pass null. A new channel also needs an ID before it is saved so its OAuth parameters can be kept under it, so I'll create a GUID string once per form instance in a readonly field.

Loading the settings and feature types is asynchronous, so that work goes in an async Load handler rather than the constructor. Doing it in the constructor would mean blocking on tasks on the UI thread. The handler sets _IsLoading first, reads the Configuration, and sets the sub-folder, dynamic-folder and two semi-manual feature markers from a single plan lookup. It reads the CF-e SAT output, juridical XML validation, advanced filter and event filter markers one by one from clsFeatureService. Only then does it call funcLoadChannelData. Every marker starts as "LOCK" in its field initializer, so until the lookups finish, nothing is unlocked. Whether the lookups return sensible values when the service can't be reached still needs a look in the feature service itself.

The second problem is txFolder_PointInit. Right now the code assigns clsFunction.funcGetDateTime(_clsChannel.Folder_PointInit) straight to the picker's Value. For a new channel, or one saved without a start point, that value is probably DateTime.MinValue or some other date before the picker's MinDate, and a DateTimePicker throws when Value falls outside its range. The exception would break loading partway, with _IsLoading still true and later controls left unfilled. I'll wrap that one assignment and fall back to DateTime.Today. I could compare against MinDate and MaxDate instead, but the catch also covers a value that can't be parsed. A catch limited to that single assignment can't hide failures in the rest of the fill.

One edge case is an existing channel whose start point really is older than the picker's MinDate. After this change it shows today's date. If the user then saves, the stored start point changes, and I should note that in the comment. The other edge case is a null channel passed by an edit caller. It becomes a new Channel, which the fill routine already treats as a new-channel default.

For tests, I want the form built both ways with Load driven to completion. An empty Folder_PointInit should show today's date without throwing. A channel with a valid date should show that date unchanged. Controls gated by the feature markers should stay locked when no feature is available. The type list for a SENDER channel should come from the SENDER proposal and not the RECEIV default.